The special function block file still imports namespaces it no longer uses: WindLDR.DataClasses.PLCs.YR, FT1ACommonUtility and FT1AGlobalUserData. These stale imports tie the function-block project to unrelated FT1A and YR assemblies. They should go so that dependencies reflect real usage and the project can be decoupled cleanly.

This file sits in the SpecialFunctionBlocks namespace. Among its using directives are WindLDR.DataClasses.PLCs.YR, FT1ACommonUtility and FT1AGlobalUserData. As far as I can tell nothing in the file needs them. The broader cleanup is dropping leftovers like EventLogHandler, FBDCommonInterfaces and FBDTagManager from sibling blocks, and moving DelayTimers references to FBDDataClasses.Timers.DelayTimers. These three belong to the same batch. I'd rather delete them than keep them around "just in case", because keeping them preserves assembly references we want to be able to drop.

The risk is an extension method or type that resolves only through one of those namespaces. Extension methods are easy to miss by eye. So I'll rely on the compiler, not inspection: after removal the file must still build with no new unresolved-name errors. WindLDR.DataClasses.PLCs stays imported, so anything in the parent namespace still resolves. There is no behaviour change to test. The check is a clean build of the solution, plus confirming that the project references to the FT1A assemblies can probably be dropped later.